In the Psi values dialog, choosing a wall type or subgroup that has no insulation thicknesses makes the dialog fail, because it still tries to select the first entry of an empty thickness list. An empty list should simply leave nothing selected. Separately, the wall type picker window should release its resources once it is closed.

The thickness combo box is rebuilt whenever the wall type or subgroup changes. When the previous thickness is not in the new list, or when there is no previous thickness, the code sets ComboBoxInsulationThickness.SelectedIndex to 0. The same fallback appears where a chosen item is looked up. If the rebuilt list is empty, index 0 is out of range, and WinForms throws ArgumentOutOfRangeException. I will keep the existing fallback to the first item and only guard it: use index 0 when Items.Count is greater than zero, otherwise -1, which clears the selection. I am not reworking the rebuild flow. A wall type change still rebuilds subgroups and then thicknesses in that order. Code that reads SelectedItem afterwards may now get null, and that probably needs a look.

In the wall type picker handler, the form is shown with ShowDialog and then only set to null. A modal form is not disposed automatically when it closes, so I will call Dispose after reading SelectedItem into _wallType. A test should select a subgroup that has no thicknesses and check that no exception is thrown and that SelectedIndex is -1.